When the line to the programmer simply echoes back what it is sent, the form's check for a big packet takes that echo as the programmer's acknowledgement. A firmware write can then be treated as accepted when the programmer never confirmed it. A big packet should count as written only when the programmer really acknowledges it. Otherwise it should fail, so that the user is not told a failed write succeeded.

Today, while `OprosBigPacket` scans the bytes it reads back, it joins the header tests with `||`. The first 0x1B of an echoed packet is enough to break out as if the acknowledgement had arrived. The last test also compares against `masbytes[5]`. I make every byte of the expected answer required with `&&` and compare the final byte with `masbytes[7]`, which is probably where the big packet carries the value the answer must repeat. I leave the library's `OprosOnePacket` as it is. For its single packets, taking the echo is the intended check, so the two checks should disagree on an echoing line.

The test needs a real echoing port. I start socat with a raw pty linked as COM8 and run `cat` behind it. I delete any stale COM8 first and wait until the link exists. Then I open it through the form's `CurrTr` with `InitComPort(8)` and expect 0. I assert that `OprosBigPacket` on the first packet from `ConvertDSMasBigPacket` returns -1. On its own that -1 could just mean a dead line, so I also let the echo drain, discard the input buffer, and show that `OprosOnePacket` returns 1 for a 16-byte packet on the same line. Finally I close the port and kill and wait for socat, so the next run starts clean. Alongside this, `AllPacketsOnDevice` now has to stop and report a failed write when a big packet never gets through.